The query-string helpers in RewriteUrlHelper, UpdateQueryString and GetQueryString, throw an IndexOutOfRangeException when the URL holds a bare flag with no "=", such as "?print&a=1". This breaks pages opened with such a flag. Values that hold "=" themselves, like base64 tokens ending in "==", also come back damaged. Bare flags should be skipped quietly, the same way empty-valued pairs already are, and values should keep every "=" they contain.

Both helpers split the query on "&" and filter with s.Split('=')[1] != "". A piece like "print" yields a single part, so that index throws, and a current test, PairsWithoutEqualsSignThrow, pins the exception as expected behaviour. Inside the loop, each pair is split on "=" with RemoveEmptyEntries and joined back. That rebuilds "a=b=c", but the empty pieces after trailing "=" signs are lost, so "t=YWJj==" probably comes back as "t=YWJj". I'll have the filter skip any piece that has no "=" and split each pair once, at its first "=", so the whole value stays in parts[1]. I could keep bare flags in the rebuilt string, but the helpers already drop empty-valued pairs, so dropping flags as well is the consistent choice and means nothing downstream has to handle a pair without a value.

The throwing test has to go. In its place I'll add cases showing that UpdateQueryString on "x?print&a=1" gives "x?a=1&b=2", that replacing "a" in "x?a=b=c&t=YWJj==" keeps "t=YWJj==" intact, and that GetQueryString reads "YWJj==" whole past a leading "print". The page-level tests that reach these helpers, such as the details link, should also get a case with "&print" in the request query.